When the menu camera starts, it jumps out to its maximum zoom distance instead of staying where it was placed, and after a pinch the zoom stops dead the moment the fingers lift. The camera should keep its placed distance until the user pinches, and the zoom should settle smoothly after release.

Right now CameraMovement measures `distance` from the target and sets `desiredDistance` to it. But `currentDistance`, which Move actually uses, starts at `maxDistance`, so the camera snaps out on the first frame. The menu test pins that 20-unit snap even though the target sits at (0,0,-5), which is probably where the camera was placed relative to it. Also, the Lerp of `currentDistance` toward `desiredDistance` runs only inside the two-finger branch. A quick pinch therefore leaves the camera part of the way there, frozen.

I'll start `currentDistance` at the measured distance and move the Lerp out of the pinch branch so it runs every update. When no pinch has happened, desired equals current and the Lerp does nothing, so idle orbiting keeps the placed distance. In the menu test, the distance check after the first frame and the forward-offset check after a one-finger drag and three seconds of running should both expect 5 instead of 20.